Two convenience factories in the Miberia.T12Data.Sql.Ast emitter build their optional AS keyword from a keyword member that does not match the name used for AS elsewhere in the keyword set: the temporal column factory that takes an `aas` flag, and the `AS OF` time option factory. Code that goes through these overloads either fails to build or does not get a proper AS token. When the flag, or its default, is true, each factory should produce the real AS keyword, carrying the given comments. That way temporal columns and `AS OF` time options print and round-trip correctly.

Both overloads take a nullable `aas` flag. If the flag is null, they fall back to `temporalColumnAasDefaultValue` or `timeOptionAsOfAasDefaultValue`. When the result is true, they ask `SqlEmit.Instance.Keyword` for a keyword built from `Keyword.As` and the comments; otherwise they pass `Option<SqlKeyword>.Empty`. The `OF` half of the time option factory does the same with `Keyword.Of`, and I am not touching it.

The problem is the member they name for AS. The parameters here are spelled `aas`, probably so they do not collide with the C# `as` keyword, and the keyword enumeration probably follows the same rule with a member called `Aas`. If so, `Keyword.As` is either a compile error or some other keyword, and the resulting node prints the wrong token. Before I edit anything, I still need to look at the `Keyword` definition in Miberia.AnsiSql.AST and confirm that `Aas` is the AS entry.

I could add an `As` alias to the enumeration. That would spread a second name for one token across a shared AST library that other dialects also use. Pointing these two call sites at the existing `Keyword.Aas` keeps the fix local. It also matches how the flags are already named. Nothing else in these methods changes: the fallback to the defaults, the `Option.New` wrapping of `notNull`, `timeExpression`, `queryExpression` and `aliasName`, and the independent handling of AS and OF all stay as they are. Other emitters in the project may use the same `Keyword.As` spelling, so it is worth searching for it, but I am only changing these two here.

The edge cases are the four combinations of AS and OF in the time option factory. The comment says a node may carry either keyword without the other, and each must use its own default when its flag is null. Tests should build a temporal column with `aas` true, false and null and check the emitted text. With true, AS must appear between the column definition and the time part; with false it must be absent. They should also build time options across the AS/OF combinations and confirm that the AS token prints as AS, keeps the supplied comments, and round-trips through the parser.